The Champions money screen picks its division and reward-group rows by comparing the competition index against a bare literal 5. The same magic numbers show up in the regular league, FA Cup and friendly code. The competition filters should name the game type they mean, so a reader can see the intent and an ID change cannot silently break them.

In RenewalChampionsMoney, two loops filter table rows on m_indexCompetition == 5. The first loop runs over hdCompetitonDivision2Competition and matches the player's m_nChampLevel against m_usDivision. The second runs over hdRewardCompetition and collects m_indexRewardGroup into RankRewardList in table order. The literal 5 stands for the Champions competition. That only holds if it agrees with eGameType.eGameType_Champs, and the player-record code already treats 5 as the Champions case alongside 1 and 3. I want to compare against (int)eGameType.eGameType_Champs. Behaviour should stay the same: same rows, same order, and the last matching division row still wins.

I could add a local constant instead. Using the enum keeps one source of truth, and it is the same approach I'm taking for the regular league, FA Cup and friendly filters. I still need to confirm that eGameType_Champs really equals 5. A test should check that RankRewardList and the chosen division values are unchanged.